Two reward flows misbehave. Levelling up a character whose level-up is priced in stars takes gold instead, even though the label shows a star price. So the player pays the wrong currency, or is refused for lack of gold. In the lottery, claiming a record leaves the lottery stuck in its busy state. After one claim, and after a draw that pays out its own record, further claims are refused as if a draw were still running. A player returning with ten unclaimed records can collect only one. Both should just work, and tests should cover them.

In `RenwuDate.Shengji` the price is parsed back from `txt_lvmoney.text`, the label `Show` filled in, and then always passed to `GameManager._instance.Moneychange`. The doc comment says this outright: gold is charged even when `Show` priced the level-up in stars. So a star character shows a star cost but takes that number in gold. The record in `mm.rdlist[BoothManager._in.type].renwuData[id]` carries `stars_num`. I'll branch on it: when it is zero, charge through `Moneychange`; otherwise charge through `Starschange`. The rest of the success path, including the `ex >= ex_max && lv < 10` check, stays as it is.

I could stop reading the label and recompute the price from the data. But `Show` already owns that calculation and the comment documents the label as its source. Picking the currency from the same record `Show` used keeps the two in step with the smallest change. I'll update the doc comment so it no longer describes the gold-only behaviour.

In `Choujiang`, each branch of the claim routine (plain money, item ids below 146, and the rest) sets `state = 1`. `Lingqu` refuses with "正在抽奖中,无法领取" while a draw is running, which probably means it tests that same `state`. A claim that marks the lottery busy therefore locks out every later claim. It probably also leaves the lottery stuck after a draw that pays its record as it is shown. Claiming is not drawing, so I'll remove those assignments and leave `state` to whatever starts and finishes a draw. I still need to check that no other code relied on a claim setting `state` to 1, for example to reset some display.

For the characters, I'll extend `CustomerTypeRefusals` and rename it `CustomerTypeRefusalsAndStarPricedLevelUp`. The test sets `Gm.stars` to 100 and goes through `BtnDown_Money` on renwu2. It then fills `ex` to `ex_max` on that record and toggles `RenwuScShow` so `Show` runs again. It asserts the label reads "3", calls `Shengji`, and expects stars to be 67, money to stay at 1000, and `lv` to be 1. The key point is that gold is untouched while stars go down.

For the lottery test, I'll keep a local handle to `SaveGame._instance.cj` and refresh it after the restart. The single draw is no longer abandoned. I'll wait long enough for it to finish, then assert `state` is back to 0 and the one record has money 0, since it is paid when shown. Next I'll give the player 10000 gold, buy ten tickets, and start a ten-draw. After a short wait I'll leave through `SaveReturn` mid-draw and restart from the saved data.

After the restart, ten records should have money 1. I'll open the records view and claim indices 0 to 9 one after another. Before each claim I check that the marker under `jl(9 - i)` is active, and after it that the marker is off. At the end every record should have money 0. Claiming in sequence is the important part: under the old code the second claim would be refused. Restarting from saved data also proves the unclaimed flags survive leaving mid-draw. That edge case matters, because the save may happen while a draw is in progress.